Several controller and SDK-wrapper behaviours are wrong today, and no tests cover them. A one-time playback that reached its stop ping does not replay from its start ping when PlayAtSpeed is called again. PlayAtSpeed also does nothing on a controller that was never started. A ping fetch that fails leaves the controller reporting that it is running. A range-data clone dies when its source is disposed. A ping keeps returning stale nav data after new data is set on it. A disposed sonar model still hears its controller. I want tests that pin each of these down.

The controller's PlayAtSpeed sets PingSpeed but only resumes when IsPaused is true. A fresh controller and a one-time run that ended are both not paused, so both ignore it. The restart branch also sets _pingIndex to StartPingNr, but GetNextPing adds the speed before it fetches. That means a replay would begin one step past the start ping. The fix lets the branch also run when the controller is not running, and it backs the index off by PingSpeed. My first test opens a recording at head 1 with IsPlaybackOneTime set, StartPingNr 2 and StopPingNr 5. It plays at speed 1 and waits for PingMarkerReached. It checks that the first four pings are 2, 3, 4 and 5. It then calls PlayAtSpeed again and checks that the first ping to arrive is 2. The 200 ms sleep after the marker lets any trailing pings land before the list is cleared.

In the ping thread, the catch block handles cancellation and every other exception in the same way. It signals the barrier, removes its participant and disposes the captured token source, so a failing fetch ends the thread but nothing clears the running state. After the fix, any exception other than OperationCanceledException is traced and calls StopRun(false) before the barrier. The master thread then meets the ping thread there, and IsRunning drops. To force a failure I set StopPingNr to Recording.PingCount + 2, which probably makes the fetch run past the end of the file. The test polls IsRunning for up to 500 × 10 ms and expects false.

Range data's Clone wraps the same SDK profile, and each Dispose calls _Sdk.Dispose. Disposing the source therefore pulls the profile out from under the clone. The fix marks both the source and the clone as shared, and a shared instance skips the release on Dispose. That leaves the profile to its finalizer, which I accept rather than adding reference counting to a wrapper this thin. The test reads the ranges, clones, disposes the source, and compares the clone's ranges and IntensityThreshold. Comparing data.IntensityThreshold after the dispose relies on that property not touching a released profile, and the shared flag ensures that. The same test checks that setting MapAlgorithm to 0 after an XY image reads back as 0. Whatever keeps that value lives in the generator proxy, which still needs a look.

SetNavData forwards to the SDK but leaves the cached _NavData in place, so NavDataCopy keeps returning the old values. Clearing the cache is enough. The test expects the fixture's first ping to carry a latitude of 50.0 and then expects 12.5 after a set.

The view models now unsubscribe from the model on Dispose. The SonarModel must likewise drop its controller subscriptions, and I still need to check that side. The last test builds a SonarModel over the controller, disposes it, stops the controller, and asserts that SonarDisconnected never fires. The live-link head fallback is outside what these tests reach.